The activity and permission request codes are bare numbers like 106 scattered across several screens. Each call and its matching result handler have to stay in sync by hand. I want them replaced by shared named values so the codes can't drift apart and the intent reads clearly.

In this profile screen, GetLocationPermission passes the literal 106 to RequestPermissions in both branches. The first branch is the snackbar action shown when a rationale is needed, and the second is the direct call. OnRequestPermissionsResult then checks requestCode == 106. The doc comment even names 106 to explain the pairing. The same 106 is used for location in the other profile screen and in the find-service screen. Numbers such as 107, 114, 115 and 100–104 serve other flows. Nothing ties a request to its handler except matching digits.

I'll use the shared AppCodes.REQUEST_LOCATION in both request calls and in the result check. I'll also reword the summary so it no longer hardcodes 106. The constant should keep the value 106, because the other screens switch to it as well. The handling stays the same: the first grant result is checked, and an empty result array counts as denied. Files that don't already import the AppCodes namespace will need a using. A test should confirm that a grant arriving under the location code still reaches the granted branch.